This screen file imports several namespaces it no longer uses: the DotNetMagic menus, the toolstrip elements, the managers, protocol communication and controlinterfaces. Other files in the project are being trimmed the same way. The file should reference only what it actually uses, so that its real dependencies stay clear.

The file under com.bravoro.zendetro.controls.screen opens with a long run of using directives. Some of them are Crownwood.DotNetMagic.Menus, com.bravoro.zendetro.gui.element.toolstrip, com.bravoro.zendetro.managers, com.bravoro.zendetro.protocol.communication and com.bravoro.zendetro.controls.controlinterfaces. They appear to be leftovers. Other NetTrader partials are dropping similar stale imports, such as controller, core, protocol, network and script. Along with that, IDataStreamHolder moves to com.bravoro.zendetro, and one handler now fully qualifies LabelEditEventArgs. I want this file consistent with them.

The obvious risk is that a type in the body still comes from one of these namespaces. I still need to check the body for menu types, toolstrip items, managers, communication classes and control interfaces. Keeping the rest of the list intact also leaves some overlap, for example Docking and the gui.screen namespaces. The real test is a clean build with no new errors or ambiguous references. Behaviour should not change.